The entity list gets confused when loads overlap. If the search changes while an earlier request is still pending, the older response can arrive later and mix stale rows, totals or errors into the current list. Also, when loading a further page fails, retrying skips that page. Only the latest load should count, and a failed page should be retried.

Right now the load method in EntityList optionally resets `_page` and `_items`, sets `_loading`, awaits `_def.List` with the trimmed search, `_page` and 20, and then applies whatever comes back. Nothing ties a response to the request that is current. A slow earlier response for an old search can therefore clear `_loading`, set `_error`, or append its items and overwrite `_total` after a newer reset. Separately, the page counter is probably advanced before a non-reset "load more" call. A failure then leaves `_page` on a page that never loaded, so the next attempt jumps ahead.

I'll add an `_loadSeq` counter and bump it at the start of each load. After the await, a response whose number is no longer current is dropped without touching any state. The newer load owns `_loading` and will clear it. Cancellation tokens would mean changing `_def.List`, and the counter keeps this to one file. On failure of a non-reset load I'll step `_page` back by one. Reset loads already use page 1. Tests should check that an out-of-order older response leaves items, total and error unchanged, and that a failed load-more followed by a retry asks for the same page number.